Component and gfx type ids are scattered as bare integers such as 2, 1, 31 and 10, and the counts 55 and 27 are hardcoded separately. Ids used in serialized data must stay fixed. The ids and counts should come from one named source so they can't silently drift or collide.

Right now AttrOwner carries [ComponentType(2)] and calls createGfxComponent(1, this). Creature does the same with 31 and 10. SimulationLogic sets LogicObject.ComponentTypeNumber to 55 and GfxComponentTypeNumber to 27 as plain literals. ClientGfxSystem already switches over a GfxComponentType enum, but callers still pass raw numbers. Nothing ties a caller's 1 to AttrOwnerGfx. Nothing keeps the counts above the largest id, as the SimulationLogic comment says they must.

I'll use the enum members at the attribute and call sites: ComponentType.AttrOwner and GfxComponentType.AttrOwnerGfx here, and the Creature equivalents there. The counts will come from each enum's TOTAL_NUMBER, so they follow the enums on their own. I'll also rename the createGfxComponent parameter to gfxComponentType, so it isn't mixed up with the component id. A component type enum probably needs adding or checking, and AttrOwner must keep the value 2 because serialized data depends on it. Tests should confirm that every attribute id and gfx id keeps its old value, and that each stays below its TOTAL_NUMBER.